Boolean cells in imported spreadsheets are read inconsistently. "Yes", "X" and "No" are recognised even when they have surrounding spaces. "Y", "N", "True" and "False" with stray whitespace come back as no value instead of true or false. All accepted spellings should tolerate padding the same way.

The cell parser returns null for an empty string. It then compares the cell against a set of truthy tokens and a set of falsy tokens. Three comparisons normalise with ToUpper().Trim(), and the "1" and "0" checks use Trim(). The "Y"/"TRUE" and "N"/"FALSE" checks use only ToUpper(), so a value like "Y " or " false" matches nothing and falls through to null. Spreadsheet exports often carry trailing spaces, so this silently drops real data for those spellings only.

The minimal fix is to give those four comparisons the same ToUpper().Trim() as their neighbours. That keeps the existing style and behaviour intact. A normalise-once refactor would be tidier, but it isn't needed here. A whitespace-only cell still passes the IsNullOrEmpty guard, trims to empty, matches nothing and returns null, which is fine. Tests should check that padded "y", "TRUE ", " n" and "False" map to true or false, and that unknown text still yields null.